The take-coin page is moving onto the new page system, but the account manager cannot yet tell it whether the login is on the live app, or whether the account may take more coins to a table than it holds. The page needs both answers from the account.

The P02 section of LoginManager holds what the store page reads of the account: InviteIdInvironmentName, a monthly-card value and ChargeTotal. Its comment speaks only of the store page. The take-coin page is being moved from ModelManager windows to UIManager pages, with amounts formatted by WelrovoUtils.CountByDot. It needs two facts from the account. One is whether this is the live app, whose cashier is the Gartaro bank. The other is whether the account may take more coins than it holds and buy the rest.

Instead of letting the page work these out for itself, I am putting them in LoginManager. IsLiveLogin compares Application.identifier with NORMAL_APP_LIVE_ID, the same test the page already makes inline. AllowMoney only returns IsShowCashier(), so "may take more than it holds" cannot drift from "cashier shows". There is one edge to keep in mind. The page's bank branch also checks for RuntimePlatform.WindowsPlayer, and IsLiveLogin does not cover that, so callers still need their own platform check. I am also widening the section comment to name the take-coin page. A test should pin down that AllowMoney always equals IsShowCashier(), and that IsLiveLogin is true only when the identifier equals the live id.